The export code for sheet protection, style and string index mapping, default columns and conditional-format icons is hard to follow and review. The members it calls on the protection settings, the style/string mapping object, the column collection and the icon object have short, meaningless names, so nobody can tell which protection flag or which mapping step a line handles without tracing into the model. The same members are used by the BIFF writer, the shared-strings writer and the reporting code. These members should have names that say what they mean everywhere they are used. The output of every writer must not change.

Right now the protection block in the XML exporter reads the stored password through `vru` and then tests sixteen flags named `vtp`, `vtt`, `vtx`, `vsj`, `vsn` and so on. For each one it writes a fixed attribute. Five are tested negated: `vtp`, `vtt`, `vtx`, `vuf` and `vuj`. The rest are tested directly. In the row loop the exporter opens a cursor through `piu.tyv(sheet)` and falls back to a `GroupedCursor` when that returns null. It remaps row and cell style indices through `tyy`. It compares name indices against `typ`, checks `tyj.aetg()`, and renumbers strings through `tzb`. The cols writer reads the default column from `qum`, and `WriteIcon` writes `kkz()` and `klb()`.

None of these names says what the member is. The comments beside them already spell out the behaviour, which shows how much the reader has to rebuild each time. From how the members are used, I can give them plain meanings. The flags are the "allow" permissions of sheet protection, and the reporting code prints matching text for each. `tyy` maps a style index. `tzb` returns a string index. `typ` is the count of base strings, and `tys` holds the strings added after them. `tyv` opens a sheet. `qum` is the default column. The icon members are its kind and its index.

I'll rename at the definition and update every caller, instead of adding descriptive wrappers next to the old members. Wrappers would leave two names for the same thing, and the unclear ones would keep spreading. The rename touches the protection settings, the mapping object reached here as `akew.piu` and in the BIFF writer as `_xfMapping.tpy`, the column collection, the icon type, the linear fill (`aecw` and `aecx` become angle and scaled), and the name entries used by the query exporter. The BIFF writer calls a one-argument `tza` on a name where this file calls the two-argument `tzb`. Both will carry the same name, `GetStringIndex`, so I need to confirm the overloads still resolve to the methods they call today. `tyj` becomes `source`, but its `aetg()` is outside this pass and keeps its name.

Behaviour must stay exactly the same, and the risky places are the negations. Each inverted flag has to keep its `!` under its new name: editing content, objects and scenarios, and selecting locked and unlocked cells. If I drop one, or move it to the wrong flag, the output flips silently. The reporting code joins the two selection flags in two nested compound conditions, so both need checking. The shared-strings writer adds `baseStringCount` to the count of added strings for its total, and loops only up to `baseStringCount`. That arithmetic must survive intact. The comments in this file still mention `vtp`, `typ` and `tzb` by their old names. They should be checked afterwards so they don't point at members that no longer exist.

Other files use these members too: the reporting protection summary, the BIFF cell writer, the shared-strings count writer, the chart gradient writer and the defined-name export. The compiler will catch any call site I miss. It won't catch a flag that has been swapped or lost its negation, so those need a careful read.

Tests should show the output is unchanged. The best check is to export a workbook with a protected sheet, with each permission set on and off in turn, and compare the XML and BIFF output against a saved baseline. The workbook should also include a custom default column, remapped styles, strings added past the base count, an icon set, a linear gradient and defined names. Per-flag checks on the protection attributes matter most, since each inverted flag writes its attribute when it is false.